Interact presses near pickups and doors are sometimes ignored, and sometimes one press triggers twice. The press is only checked during the trigger callback. Every Interact trigger in the game should react exactly once to each press made while the player's hitbox is inside it.

Today `PickingUpCardD` and the other Interact scripts check `Input.GetButtonDown("Interact")` inside `OnTriggerStay`. `GetButtonDown` is true for exactly one rendered frame. `OnTriggerStay` runs on the physics step, and the two cadences do not line up. On a frame with no physics step the press is never seen. On a frame with several steps it can be seen more than once. That explains the dropped and doubled pickups.

I'll add a shared base class that all these scripts inherit instead of `MonoBehaviour`. It records the press in `Update` and exposes it as `InteractPressed` for the next physics step, then clears it once that step is done. Patching each script separately would spread the same fix across a dozen files, so a base class is cleaner. I also must not clear the flag inside a single `OnTriggerStay`, because several colliders can overlap during the same step.

The comment in each script that describes press timing has to stop saying "frame" so it stays accurate. A test should cover two cases:
- A press landing on a frame without a physics step still fires once.
- A single press across several steps in one frame fires only once.